The save and load routines in the editor's work-file code call ToString() on values that are already strings. They do this on the pieces produced by splitting save paths and image paths, and on the fields read back from a loaded file: the image path, the category name and the folder pieces. The extra calls add noise to code that is already dense with index juggling, and they suggest a conversion that never happens. I want these calls cleaned out so the code reads plainly. The saved file format, the load results and the messages must all stay exactly the same.

Every value I'm touching comes from String.Split, so it is an element of a string array. When these routines split strSaveFileName, objImageData.strFilePath or a loaded line into strBufferSplit, each element is already a string. Calling ToString() on a string returns the same instance, so the calls do nothing. Some of them sit inside concatenations, where C# would turn a non-string into a string anyway. I'll remove them in the save-path loop, in the two places that build the "_Images" folder name, in the image-name extraction during export, and in the load path: the File.Exists check, its MessageBox text, strFilePath, and strCategoryName.

The one behaviour worth thinking about is null. On a null reference, ToString() throws, while concatenation treats null as empty and File.Exists returns false for null. Can Split ever yield a null element, though? No. A split produces empty strings, never nulls. So none of these expressions can raise a NullReferenceException today, and removing the calls cannot turn an exception into silent behaviour. Indexing past the end of the array still throws in exactly the same places, because the index expressions stay as they are. That includes Length - 1 on a path without separators, which still gives the whole string.

I'm deliberately leaving the surrounding logic alone. That covers the string building in the loop over strBufferSplit, the Replace("\v", ",") calls, the int.Parse fields, and the return of 0 when a picture is missing. The strings could be built more neatly with Path methods or Path.Combine, but that would change how separators come out. Today the code always writes "\\" and splits on both '\\' and '/'. Path.Combine could change the text written to the save file, and this cleanup is only about removing no-op calls. Any similar redundant ToString() calls elsewhere in the file still need a look, but I'll keep this pass to the spots I've checked.

Nothing else depends on these being method calls, so no other code needs to change. The fields assigned, strFilePath and strCategoryName, are probably declared as string on the data classes, since they already receive string values. I should confirm that, but the build will catch any mismatch.

A test should save a small work file with at least one image and one NG-word entry, then load it back. It should check that the saved text, including the image folder name built as the save file's base name plus "_Images", matches the output of the current code byte for byte. It should also check that loading a file whose image path no longer exists still returns 0 and shows the same message with the same path text.